The routines that build the debug key string before each insert (AltaTotRetenPerceps, the AltaFacturaElectronicaDetalle family, SubTotalInfo, DscRcgGlobal, MediosPago, Referencia) wrap every numeric id in an explicit decimal cast before formatting it. This is noise: the lines are long, hard to scan, and inconsistent with the tidier style other programs in the project are moving to. I want those key-building lines simplified so they read plainly. The text written to the debug file must stay exactly the same, and nothing else about how the records are inserted should change.

Each of the ten insert routines starts by assembling AV86Llave: a label, then StringUtil.Trim of StringUtil.Str applied to AV29empresaID with length 18, the date formatted as "99/99/99", AV43FECabid with length 15, and then one or two line-level ids such as AV72DetNroLinDet, AV15i, AV78DETDescId, AV79DetRecargoId, AV80DetRetPercId, AV73SUBNroSTI, AV74DRGNroLinDR, AV75MPNroLinMP or AV76REFNroLinRef. The pieces are joined with hyphens, and the result goes to prcdebugfile along with AV95Pgmname. Every numeric argument is first written as (decimal)(X). The casts do not change the value. They only make each line longer and harder to compare across the routines.

The cleanup is to pass the variables to StringUtil.Str directly and leave the lengths and decimal counts exactly as they are. That keeps the fix small and local. I could instead pull the repeated "empresa-date-cabid" prefix into a helper, since all ten routines share it. But that would change the structure, not just tidy it, and it goes against the aim of keeping this a cosmetic edit. The other programs changing alongside get the same kind of treatment: redundant casts on StringUtil.Str calls and on the A3FECabId+1 assignment go away, and out-parameter temporaries are replaced by passing the target directly. So a plain cast removal here fits that direction.

The one real risk is overload resolution. If StringUtil.Str only takes a decimal, every argument must convert to decimal implicitly. In C# that holds for the integral types, and these ids are probably long, int or short. If any of them is actually a double or float, there is no implicit conversion to decimal and the build breaks. I still need to check the declared types of each AV variable involved. If StringUtil.Str also has an overload for long or another integral type, the call may now bind to that one. Then I need to confirm it pads and formats the same way for a zero-decimal width, or the debug text could change shape.

On edge cases: Trim removes the padding either way, so widths only matter when a value overflows them. Str with length 3 on AV72DetNroLinDet or length 2 on AV73SUBNroSTI, for example, could produce an overflow marker instead of digits. The formatting calls keep the same widths, so whatever happens today for such values should still happen, provided the same overload is picked. Negative values and zero should also come out unchanged under that condition.

Nothing else in these routines needs to change. The assignments to A1EmpresaId, A2FEFechaAlta and the other key columns after the debug call stay as they are. The prcdebugfile call and AV95Pgmname are untouched, and the date formatting of Gx_date is identical. I just want to scan all ten routines once more so none keeps the old cast form and the file ends up consistent.

A test should pin down the exact AV86Llave text for each routine with representative values. That means a large empresaID near its 18-digit width, a typical FECabid, line numbers of one and several digits, and zero. The expected strings should be captured with the current code and compared after the edit, so any change in overload choice or padding shows up as a string mismatch rather than going unnoticed in a debug log.